Assigning a different I/O item to one of these I/O view models after it is constructed does nothing visible. The text, tooltip and color keep their old cached values and never follow the new item's changes. Also, an item with no value yet should show gray rather than break. The display has to track whichever item is current.

Today the IoItem setter only stores the reference. PropertyChanged on the item is probably hooked only at construction, and the cached display values are reset by SetValues only there or on a change event. So a newly assigned item is never subscribed to, and its changes never reach the view. The old item stays subscribed and keeps resetting caches for an item we no longer show. The fix I want in the setter is to unsubscribe from the previous item if there is one, store the new value, subscribe if it is non-null, and always call SetValues so the lazy caches rebuild. A null assignment must work too. It should leave nothing subscribed and still clear the caches.

Once an item can be swapped in before it has a value, the Foreground getter reaching m_ioItem.Value.Quality would fail on a null Value. I extend the gray fallback to cover a missing value as well as a missing item. The sibling view model with the same setter pattern needs the identical treatment. A test should check three things: swapping items clears the cached text and brush, a change on the old item no longer affects the view, and an item with a null Value shows gray.